When an existing line item is loaded into the edit form, the bottom-price combo stays blank even though the record has a stored choice. After picking a product in the goods search, the unit combo does not switch to that product's unit. Both should show the right entry so users don't have to reselect them, and the search window should be released after use.

When a record loads, the code assigns `value.Cut`, or an empty string, straight to `cmbButtomPrice.SelectedValue`. `Cut` is text holding the numeric ID, while the combo's value member is the numeric `ID`. The string never equals the numeric value, so nothing is selected. I could convert `Cut` to a number first, but parsing brings its own failure cases. Instead I'll search the bound `List<OtherProperty>` for the entry whose `ID.ToString()` equals `Cut` and set `SelectedIndex` to that position. If `Cut` is null or matches nothing, `FindIndex` returns -1, which clears the selection rather than throwing. This does assume the DataSource really is a `List<OtherProperty>`, and that cast needs checking where the combo is bound.

In the goods search handler, the unit is chosen with `cmbUnit.SelectedValue = unit.Value`. That probably isn't the field `cmbUnit` uses as its value member. I'll switch it to `unit.SystemTitle`, and I still need to confirm the combo's binding matches. I'll also wrap `ofrmsearch` in a using block so the dialog is disposed after `ShowDialog` returns. A test should cover three things: loading a record with a valid `Cut` selects the matching entry, and a null or unknown `Cut` leaves nothing selected. Picking a product should select its unit.